The mini-game tests for Bob, the slot machine and the travel-cards wheel don't open their popups the way a player does. They call the popup opener directly, so the real path is never exercised: the home page's games button, then the button inside the games menu. The tests should go through that path, so a broken menu button fails them.

Today the tests call NetworkTests.OpenPopupAsItsButtonDoes with a lambda such as PopupOpener.OpenSlotCockpit(false, false), next to a comment naming the JeuxCat button. The only check that this matches the button is that comment. The test game helper already has ClickArea, which clicks a home-page area button under LoadingHandler/MenuRoot/ and opens the Transition Popup on that area. What's missing is a second step that clicks a button inside the area's category. I'll add a helper that clicks the area, waits briefly for the Transition Popup to show its category, then clicks "AMPopupManager/Transition Popup/" + area + "Cat/" + button. That follows the existing JeuxCat naming.

The one-second wait is an estimate of the popup's transition time. If the category isn't ready by then, the click should fail loudly rather than pass silently. The J35–J37 tests and the J43 wheel test switch to ClickMenu("Jeux", …) with the button names JeuMaintenanceButton, CockpitASousButton and RoueTravelcardsButton. Their existing WaitFor assertions on each popup's labels confirm the right popup opened.